The OTG client has several related flaws. Geometry that stores interleaved attributes, with offset and stride in 4-byte units, reads back wrong. Writing a mesh drops its vertex colours and truncates indices once a mesh has more than 65,536 vertices. A property value that is a JSON array breaks the reading of the values after it. The raw manifest, model, viewable-info and property-value calls never close their HTTP response bodies. I want all of these fixed so geometry and properties survive a round trip and responses are released, and I want tests that pin each fix down.

I'll start with geometry. The attribute storage keeps ItemOffset and ItemStride as bytes in 4-byte units, since that is how the file stores them. The marshaled accessors are meant to convert to and from byte counts, but the arithmetic runs backwards. The getter divides by 4 where it should multiply, and the setter multiplies where it should divide. So a reader that asks for a byte offset gets a sixteenth of it, and a writer that sets a byte offset stores sixteen times too much. I'll flip both directions. In the writer I'll set ItemOffset and ItemStride directly, because those values are already in units.

The writer has a second problem. Its attribute loop overwrites BufferIndex with the loop counter, so each attribute gets the index of its own position in the list. That only works when there is exactly one buffer per attribute, in order. Interleaved attributes that share a buffer, and the unused 0xFF slot, break it. I'll make each Write* method set BufferIndex to the buffer it is about to append, which is descriptor.Buffers.Count at that moment. The loop then just serialises what it is given. I'd rather fix it at the source than have the loop guess which buffer an attribute belongs to.

Indices are always written as ushort, so any index above 65535 wraps silently. I'll switch both triangle and edge indices to UInt when Vertices.Count is greater than ushort.MaxValue + 1. A mesh of exactly 65,536 vertices still fits 16-bit indices, so it keeps the smaller form. The choice is per mesh rather than per index, so the declared attribute type and every value written agree. Colours are held on OtgTriangleGeometry but the writer never emits them, so I'll add a colour step guarded by Colors.Any(), in the same way as UVs.

On properties, the value converter catches InvalidOperationException and returns the placeholder. When the token is an array or object, though, the reader is left on the opening token. The reader has to end on the value's closing token, so I'll call reader.TrySkip() before returning. The serializer has already buffered the whole value ahead, so skipping it in one go should succeed.

For disposal, GetRawManifest, GetRawModel and GetRawViewableInfo parse a stream and then drop it. GetManifest also drops its JsonDocument. The two async enumerators that read attributes and values never dispose their stream either. I'll wrap each of these in a using declaration. In the enumerators that means the stream closes when enumeration ends, including on early exit. The comment that says the stream is never disposed needs to change to match.

Tests should pin each behaviour. For interleaved geometry, I'll hand-build a buffer with position, normal and UV sharing buffer 0 at unit offsets 0, 3 and 4 with stride 6, then an unused slot, then indices in buffer 1. The test asserts vertices, unit-Z normals within tolerance, UVs and indices. The writer test round-trips 70,000 vertices with colours, including index 69999 in both index lists. For properties, I'll point the values asset at a file holding a string followed by arrays, and expect the empty string and then four placeholders. For disposal, a delegating handler swaps each response body for a MemoryStream it keeps. The test expects five bodies: raw manifest, model, viewable info, the second manifest fetch, and property values. It then checks that none can still be read, since a disposed MemoryStream reports CanRead as false.